The icon helper class is named `FUI`, which tells a reader nothing. Its own summary says it caches scaled and tinted icons for the whole process, and that the shared bitmaps must not be disposed by callers. Callers such as this card adapter should use a name that makes that caching role obvious, with no change in behaviour.

Right now this adapter builds its title TextView and gets a white-tinted compound drawable from `FUI.GetTintIcon(Activity, imgageId, Color.White)`. The problem is only naming. The helper's own summary describes a process-wide cache of scaled, tinted icons whose bitmaps are shared. "FUI" hides that, so it is easy to treat the returned drawable as owned and dispose of it. I'm renaming the class to `IconCache` rather than adding an alias or wrapper, so there is one name and the shared-bitmap warning comes with it.

Every call site has to follow: `GetTintIcon`, `GetTintActionIcon`, `GetTextIcon` and `GetActionIcon` in the dialogs and in the `ScreenJobTests` test. Nothing else in this adapter changes, including the `imgageId` spelling. The existing test that checks the tint and action icon bitmap widths should go on passing under the new class name. That shows only the name moved, not the scaling.